The track-slot setup code in BetRaceMenu is hard to read because its local variables carry meaningless names such as multiplayerTrackSlot3, uIButtonKeys and uIButtonKeys2. It is not clear which one is the current slot's key navigation and which is the previous slot's, and that makes the left/right linking easy to get wrong when someone edits it. Other menus, like KillMatchMenu and SpeedMatchMenu, are getting the same treatment. Please give these locals descriptive names so the navigation wiring reads clearly. Behaviour must not change in any way.

In the slot-building loop, each slot's GameObject gets a UIButtonKeys component. Its selectOnUp points at the main menu's SettingsBtn keys. The first slot (i == 0) goes through a separate branch for the main menu. Every later slot sets its selectOnLeft to the previous slot's keys. It then fetches those same keys again and, if they are not null, sets their selectOnRight back to the new slot. If they are null, a WorldPaid branch follows. The selection callback loops over _MultiplayerTrackSlots and activates the slot whose TrackIndex matches CurentTrackIndex. The loop variable in that callback is called multiplayerTrackSlot3, and the two key components are uIButtonKeys and uIButtonKeys2. The numeric suffixes hide which slot each one belongs to.

I'll rename them by role: trackSlot for the loop variable, slotKeys for the current slot's keys, and prevSlotKeys for the previous slot's. This matches the names used in the other menus, such as previous and previousTrackKeys. I'm keeping the change to renames only. The previous slot's GetComponent call still happens twice, once for selectOnLeft and once for the null check. Folding those into one lookup would be tidier, but it would be a small change in logic, and I want this edit to be purely about names. The callback is a lambda, so I need to check that trackSlot doesn't clash with any name captured from the outer scope. slot and go are already in use there, and trackSlot is distinct from both.

There is nothing else to update. These are method-local names and nothing outside the method can refer to them. A test does not need new cases. It only needs to confirm that the code still compiles and that slot navigation still works as before: left and right move between neighbouring slots, up goes to SettingsBtn, and selecting a slot activates only that slot.